Several property setters in the mechanical boundary-condition wrappers cast `value` to the type it already has before passing it to the core setter on the UI thread. The casts are noise and obscure intent. The setters should pass the value through directly and keep exactly the same behaviour.

Each of these setters marshals onto the UI thread through `MechanicalAPI.Instance.ApplicationAPI.UICallDelegate` and then calls a core method with `value` cast to a type. Examples are `(double)value` for `SetNormalStiffnessFactorCore`, and `(bool)value` for `SetAutomaticNormalStiffnessCore` and `SetSuppressedCore`. If each property is declared with the matching type, as it probably is, the cast does nothing, and dropping it changes no behaviour. I need to confirm that none of these properties is typed as `object` or a nullable, because there the cast does real work and removing it breaks the build.

The same pattern appears in sibling wrappers: `SetTransparencyEnabledCore` and `SetSuppressedBase` with a `(bool)` cast, and `SetNameBase` with a `(string)` cast. I will clean those up together so the wrappers stay consistent. A compile is the main check. A simple test that sets each property and reads it back is enough to confirm that the values still round-trip through the UI-thread delegate.